Finishing a level does not unlock the next one. After completing Level1 and going back to the main menu, Level2 stays locked. Completing a level should open the next one, and replaying an earlier level must never lock anything that is already unlocked.

Today the LevelCompleted coroutine hides the gui and calls CalculateBestTime. It then waits and pauses. It never writes the "LevelUnlocked" PlayerPrefs key, so progress never advances. currLevel is 1-based, so it is already the 0-based index of the next level. I can store it directly with no offset arithmetic. I write it only when it is greater than the stored value. Setting it every time would drop the unlock back when someone replays Level1 after finishing Level3. I do the write before the 0.5-second wait, so it happens even if the scene is left right after.

The test starts with "LevelUnlocked" at 0. It completes Level1 and then checks that the menu, after clicking Right, shows an active play button that loads Level2. It then completes Level3 and then Level1 again, and asserts that the stored value is still 3 and not 1.